Buttons whose labels are drawn with rich-text colour tags, such as a red "Delete", cannot be clicked by their visible words. Scripts have to spell out the markup instead. Every command that finds a button or clickable by its label should match on the plain words a player sees.

Right now `Click` compares the typed label against `Label(b)`, which joins the raw `Text.text` of the button's active children. When a label is coloured, that string carries tags like `<color=#…>`. An exact match then fails, and a prefix match also fails, because the tag comes first. Tests have had to write the markup into the command. The same comparison appears in the nearest-button search that uses `Verbs.Label` and in the kind-based clickable lookup. I want one small helper that removes anything between `<` and `>` and returns only the words. All three places should compare on that. I'll leave `Label` itself as it is, since it is probably also used for reporting, where the colours may matter.

There is a side effect. Once tags are stripped, a coloured tab label and a row's own button can both answer to "Buy" or "Sell". A bare `click Buy` then probably hits whichever button comes first. Tests that mean a specific good's button should name its row with `press … / …`. A test should show that a coloured button is reachable by its plain word.